Every test class in the SeldaBex test project builds its own container by hand. Some add only the modules they think they need, and some copy out service registrations from modules that also register WPF views. AuthorizationTests copies AuthorizationService, DeviceValidationService and a recording region manager. The wallet and launcher tests do the same for their services. These copies can fall out of step with what the app really registers, and a test can pass against a container the app never builds. Tests should start from the container as the app assembles it and then use it.

Today AuthorizationTests.Start makes a TestApp, adds ApiModule through With, and registers IAuthorizationService as AuthorizationService and DeviceValidationService as singletons itself. It then puts in a fresh RecordingRegionManager as IRegionManager and returns that manager in the tuple next to the app, the service and the completion source. A comment explains why: AuthorizatonModule and DeviceValidationModule also name WPF views in RegisterTypes, so they cannot be loaded on Linux. WalletTests and LauncherScreensTests have the same kind of hand-copied block. Each copy repeats what some module's RegisterTypes is believed to do.

The trouble is that these copies are not the app's wiring. If a module changes a registration, for example its lifetime, implementation or dependencies, the tests keep the old copy and keep passing. I want TestApp itself to build the container the way App.xaml.cs does. It should make the core registrations and then run every module's registrations. The modules that name WPF views are kept out of that module list, but their service registrations still need to be present in the container. Only the platform seams get doubles: ISaverLoader, IDeviceInfoService, IRegionManager and IDialogService. TestApp will expose the region and dialog doubles as Regions and Dialogs, so tests can read what they recorded.

I prefer this to a shared helper per test class, which is what the existing With(...) calls point toward. A helper would still be a second list of registrations to keep in line with the modules. With one TestApp that mirrors App.Modules in order, drift shows up in one place. This also removes the ordering worry each test now carries, such as having to register IRegionManager before the first resolve of IAuthorizationService.

For this class the work is mostly removing code. Start shrinks to new TestApp(apiBaseUri), resolves IAuthorizationService, wires Completed to a TaskCompletionSource and returns a three-item tuple. Every deconstruction drops its regions slot, and assertions read app.Regions.Navigations, next.Regions.Navigations or offline.Regions.Navigations instead. DeviceValidationAnswersWhatTheServerKnowsAndTrueOffline stops calling With(new ApiModule()), because ApiModule is already in the list. The Prism.Regions, SeldaBex.Modules.Api and Authorizaton.Services usings are no longer needed. In WalletTests the Wallet builder becomes NextStart, which only copies saved values into a new TestApp. LauncherScreensTests loses StartLauncher entirely.

There are some cases I need to watch. The second start in the sign-in test must get its own RecordingRegionManager, so that Assert.Empty on its navigations is not polluted by the first app's AuthorizationView navigation. Since Regions is created per TestApp, that holds. The offline start keeps the default address 127.0.0.1:9, so a saved token that cannot be checked is still kept. The container now holds singletons from every module, and some of them may do work on construction. That work must not break the folder isolation or the disabled parallelization.

The existing tests already pin down the behaviour I care about. A phone-and-code sign-in navigates Main to AuthorizationView exactly once, and the saved token then completes the next start with no navigation. A token the server refuses leads to the sign-in screen. A blocked device still completes but sets IsBlocked and does not navigate. Device validation returns what the server knows, and true when offline. If they pass against the assembled container, they prove the module wiring and not a copy of it.